Tests running the real game can't yet simulate a second launch of the game, such as starting a new process over the same save files. There is also a leak between tests: a static reference the game first fills in at runtime, such as a lazily created manager, carries over from one test into the next. Each test, and each simulated relaunch within a test, should begin with the static state of a fresh process while the files on disk stay.

The base test class snapshots static fields once and restores them before each test. Today it keeps only non-literal, non-readonly fields of value type, string, or UnityEngine.Object type. A field of any other reference type is skipped, even if it is still null at snapshot time. Examples are a class-typed singleton the game creates on demand, or a delegate. Once a test sets it, every later test sees that leftover. I'll widen the condition so that any such field that reads as null at snapshot time is also recorded and reset to null. Copying collections is still out of scope: a field already holding a collection, or other non-null object, isn't captured. The comment needs to mention references not set yet.

Tests also want to restart the game in the middle of a test, e.g. launch, save, then launch again. I'll add a protected static helper for that. It resets PlayerLoop, restores the statics, and points SceneLoader back at Program.LoadScene, because the reset probably clears it. Disk state is untouched. A test should cover a static the game assigns lazily, and check that it reads null again both in the next test and after the restart helper runs.